Three places in this loader give wrong results or crash on valid data. First, when a division's battalion or brigade has an entity type outside the class table, it still adds a zero unit type, and that zero wins the minimum. The last class table entry is also never used. Second, an ILS station line with exactly 15 fields throws instead of loading. Third, runway corner lookup reads one point past the range the header gives. All three should be fixed so that real data loads and division types and runway corners come out right.

In the division unit type routine, the loops over BattalionTable and BrigadeTable call Array.Resize on divisionUnitTypeArray for every matching unit before they check whether entityType - 100 falls inside classTableEntries. When it does not, the new slot keeps its default of 0. The existing comment says this 0 then wins the minimum taken later, so one bad unit sets the division's type to 0. The bound check is also wrong: it compares against classTableEntries.Length - 1, so the final class table entry can never be used even though it is a valid index.

My fix is to grow the array only inside the range check, so each slot gets a real Stype value from classInfo_. The upper bound becomes classTableEntries.Length. I considered keeping the resize where it is and skipping zeros when taking the minimum. That only works if 0 is never a real Stype, which I cannot assume, and it spreads the fix across two places. Not adding the slot is cleaner. There is one side effect. A division whose units all have out-of-range types now ends up with an empty array instead of a zeros-only one. I still need to check how the minimum step handles an empty array and make sure it doesn't throw or return something misleading.

In the ILS station parser, the comment says the extra fields are read at 15 or more fields, and in that branch LsoUHF is read from str1[15]. A line with exactly 15 fields has indices only up to 14, so that read throws. I plan to guard the LsoUHF read with size > 15, where size is probably the field count already used for the surrounding checks. That fits the later thresholds (17, 20, 21), which already follow the same pattern. OpsUHF, GroundUHF and ApproachUHF stay as they are, and LsoUHF is left at its default when the field is missing. I am also updating the comment so it says the 16th field is read only at 16 or more.

In the runway corner code, Max4 is set to CornerFirst + CornerCount, and the loop runs up to and including Max4. It therefore visits CornerCount + 1 points. The last one belongs to the next record, or lies past the end of PtDataEntriesExtended. If that extra point happens to be type 8 while fewer than four corners have been found, it is taken as a corner. Otherwise the read can go out of bounds. Setting Max4 to CornerFirst + CornerCount - 1 keeps the inclusive loop while covering exactly the header's range. With a CornerCount of 0 the loop simply does not run, which is correct. The RwyCorners < 4 cap is unchanged.

Nothing else needs to change with these fixes, apart from checking how the empty-array case is consumed. The comments at each spot describe the current faulty behaviour, so I am rewriting them to match the new behaviour rather than leaving stale notes.

Tests should cover the following. For divisions: a unit whose entity type maps to the last class table entry now contributes its Stype. A unit with an out-of-range entity type adds nothing, so the division minimum reflects only valid units. A division with only invalid units should behave sensibly. For ILS: a 15-field line loads with the UHF fields through ApproachUHF set and LsoUHF left at default, and a 16-field line still sets LsoUHF. For corners: a type 8 point placed right after a runway's range is not picked up, and a runway whose range ends at the end of the point array does not index past it.